Several view model methods use placeholder names that say nothing about what the value is. Examples are `item2` for the tapped item, `hints2` for the grouped hint toasts, and `mx` or `mx2` for product lists. Readers have to trace each value back to its source to understand the tap routing, the hint grouping and the product paging logic. These values should get descriptive names so the code reads clearly. Behaviour must not change at all.

In `ItemTapped` the parameter is `item2`. It is copied straight into a local `item`, and then `item2` is tested again for `SearchBarViewModel`, so two names refer to one object. I rename the parameter to `tappedItem` and keep `item` as the working local. The `SearchBarViewModel` check then uses `tappedItem`. It is the same reference, so the pattern match behaves as before. In the hint code, `hints2` holds the result of grouping by `HintType` and projecting into `ApiToastViewModel`s. It becomes `groupedHints`, and the `PageHints` assignment passes that name into the new `SafeObservableCollection`.

In the product list view model, `LoadData` takes an optional `mx`, and a local `mx2` holds whichever list ends up being used. I rename them to `preloadedList` and `list`. `mx` is a default parameter, so a caller that passes it by name would break. I still need to check for any `mx:` named argument at call sites. Positional callers are unaffected. Otherwise every edit is a rename within a method, except the `ItemTapped` parameter, which a caller passing `item2:` by name would also break on. The paging threshold values, the last-page check against `SearchNavigation.Limit` and the offset arithmetic all stay as they are. No new test is needed beyond the existing ones compiling and passing. Those tests should still cover tapping a search bar item, grouped hints with mixed `AutoClose` values, and paging stopping on a short page.